Order tests have no coverage of flower orders. Once the player reaches the level that unlocks flower orders, about one customer in five should ask for flowers. Serving that customer with flowers should pay the order's money, use up the flowers handed over, and take the customer out of the shop line. Nothing checks this today, so a break in flower orders would go unnoticed. A test should confirm this works end to end.

The order tests already start the island, take the first customer in line through `FirstCustomer`, read its items with `GetOrderItems`, and open its dialog through `OpenOrder`. None of them sets the level to `FlowerBedSettings.ORDER_UNLOCK_MIN_LEVEL`, so no test reaches a flower order. The fish tutorial test does something similar, but it only ever taps `UserItem_0`. Flower orders can put flowers in any item slot. Because of that, I want a small helper that opens the first customer's order, taps each `UserItem_i` for `OrderList.ITEM_COUNT` slots as many times as `GetOrderCount(i)` says, and then waits for the dialog to reach `PanelState.FINISH_CLOSE`. This helper lets me serve customers in a loop.

I set both `m_Level` and `m_DummyLevel` to the unlock level. Then I serve customers one after another until the first in line has an order where `HasItemOfShopType(ShopType.FLOWER)` is true. The loop stops after 60 tries so it cannot run forever. If the chance is about one in five, 60 should be plenty, but the roll is probably random, so the assert after the loop is what catches a bad streak. For the flower customer, the test should check three things: money goes up by `order.Money`, the count of `Order_0` drops to zero, and the customer is no longer in `line.m_VisitCats`. I assume `GetOrderItems` also gives the player the needed items. That is worth checking, because the zero-count assert depends on it.